The message descriptor classes in PackChItemBar, and in other packages such as PackMasterSkill and PackMatchEgg, do not look up field and message names the same way. Some call StringDecoder.Decode and others call ProtectedStrings.StringDecoder.Get, each with integer ids. Every descriptor should resolve its names through the single shared lookup routine the rest of the project now uses. The same ids must still give the same names, so protobuf field registration and wire behaviour stay exactly as they are. Two parallel lookup paths make the descriptors harder to maintain and can let name resolution drift apart.

This descriptor builds a PBBase.CPBMessageInfo and registers six CPBFieldInfo entries, numbered 2 through 7. Fields 2, 3, 6 and 7 are byte with type code 14, and fields 4 and 5 are short with type code 11. All six are non-repeated with the fourth flag true. Each field name comes from StringDecoder.Decode using a fixed id: 44680, 44714, 44754, 44790, 44832 and 44860. After that it calls AddFldInfoFinished and caches the result in gs_PBMsgInfo. The only problem is the lookup call. The other descriptors are moving to JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, and why that routine has this name is unclear to me. Leaving this file on StringDecoder.Decode would keep two lookup paths alive.

I will replace each StringDecoder.Decode call with the shared routine and keep the same integer argument. Field numbers, flags, types, type codes and the finish call stay exactly as they are. I could keep StringDecoder.Decode as a thin wrapper that forwards to the shared routine. That would hide the duplication but not remove it. The other descriptors already call the shared routine directly, so I will do the same here.

The main risk is that the shared routine does not return the same string for a given id as the old call did. These ids are not private to this file. 44680, 44714, 44754, 44790, 44832 and 44860 also appear in the larger ChItemBar descriptor, and 44232 appears in other descriptors too. If the two routines disagree for any id, field-name matching breaks quietly in several messages at once. The names are resolved only once, when gs_PBMsgInfo is first built, so a wrong name would last for the whole process. Every other descriptor shown in PackChItemBar and the other packages already has the same swap. After that I should search for leftover StringDecoder.Decode and ProtectedStrings.StringDecoder.Get callers before deciding whether either can be retired.

A test should build this message info and the related ChItemBar descriptors. It should check that each field's name equals the value the old call gave for the same id. It should also round-trip a message with all six fields set, to confirm that serialization and parsing are unchanged.